The statement report code does not build under the older Visual Basic language level the project is meant to support. It relies on newer language features: inline functions, the If() operator, lambdas passed to list methods and object initialisers. Until that is fixed the report project cannot be compiled with that toolchain. The report must behave exactly as it does today. Missing contact columns still print as blanks. An empty document still shows "Nothing to print". Paging still continues while real lines remain after the current position.

Today Preview in R_Statement builds a small inline function V inside the contact loop. V closes over the row c and uses the If() operator to return the column's text, or "" when the table has no such column. In R_Document, Preview uses _Lines.TrueForAll with a lambda to decide whether the document is empty. OnPrintPage sets HasMorePages from _Lines.FindIndex(_Pos, lambda), and it builds its two StringFormat objects with With {...} initialisers. None of these constructs compile under the older language level we need, so the whole report fails to build, not just one statement.

For the column lookup I'll write a private shared function that takes the row and the column name explicitly. It returns the value's text when Contact.Table.Columns.Contains(Name) is true and "" otherwise. VB at that level has no local functions, so a class-level helper is the natural place, and passing the row in replaces the closure. IIf looks like a shorter replacement for If(), but it evaluates both branches. c(n) would then be read even when the column is missing and would throw, which is exactly the case the lookup exists to handle. So the check has to be a real If statement. The name title line, the address loop over Company and PAdr1 to PAdr4, and the ContactGUID passed to C_Transactions all go through the helper the same way.

For the empty check I'll use a plain For Each over _Lines with a flag that any non-Nothing entry clears. It keeps the same meaning as TrueForAll: a list holding only Nothing entries, or no entries at all, counts as empty. For HasMorePages I'll loop from _Pos to _Lines.Count - 1 and set it true on any non-Nothing line. This matches FindIndex in the normal case. When _Pos has already reached Count, the loop simply doesn't run and the result is False. FindIndex would return -1 at Count and would throw past it, so the loop is at least as tolerant. I could exit early in both loops, but the lists are short and the simpler form reads clearly. The StringFormat setup becomes a constructor call followed by property assignments. Because sr is still copied from s after Trimming is set, it keeps the ellipsis trimming and only adds far alignment.

Other code probably uses the same features. The CSV reader uses If(), a Sub lambda in Row.ForEach and Field.Clear, and it is being dropped along with the CSV half of the import test. The rest of the project still needs a look for lambdas and initialisers before it will build at that level. The test projects run separately and can keep their lambdas.

A test should pin down three things. First, a statement for contacts whose table lacks some address columns still prints the name and skips the missing lines without error. Second, a document with nothing added still shows "Nothing to print". Third, a statement long enough to span pages still reports more pages until only Nothing entries remain.